Several details of MDF reading are wrong. File times come out shifted by the machine's 1970 UTC offset, so they depend on where the reader runs. A data group with only a master channel has no signal array, and any group after it cannot be reached. A compact range comment such as "{10...200}" loses the last digit of its minimum. The per-recording enum file named after the recording without its extension is looked up in the working directory, not beside the recording. Loading an enum file with no start time skips every dated version. Timestamps, group access, comment ranges and enum lookup should all work as documented.

MdfTime builds its origin as new DateTime(1970, 1, 1) and then calls ToUniversalTime. That value is treated as local time, so the epoch moves by the local offset that applied in 1970. Both constructors, the seconds one and the nanosecond one, have this. The tests currently hide it by subtracting an originShift taken from TimeZoneInfo.Local. The fix is to build the origin directly as a UTC 1970-01-01. I should not keep compensating elsewhere. Once that is done, the MDF4 and MDF3 time assertions can compare against the plain UTC times. The header time corrections, such as the 60-minute offsets, stay applied on top as before.

For groups, the constructor only allocates Signals when NSignals is above zero. A group with just a master channel is therefore left with a null Signals, and callers crash on Length or indexing. I will always allocate the array so it is empty rather than null. Select only allows moving from the reader's current group to the next one, so a group after an empty one is unreachable. Callers cannot step through the empty group themselves, because it has no signals to read. Select should therefore accept an index two or more ahead when the group just before it has no signals and can itself be selected. This recurses back through a run of empty groups until it meets the reachable one. That keeps the forward-only, one-step-at-a-time model of the COM reader. The alternative is letting Select jump anywhere, which the reader's sequential reloading probably does not support.

In the comment parser, the range branch takes Substring(0, rangeIdx - 1) for CommentMin. That only works when a space comes before the "...". With "{-40 ... 215}" the dropped character is the space. With "{10...200}" it cuts "10" down to "1". Using rangeIdx as the length is correct in both cases. The max side already starts at rangeIdx + 3.

EnumFile.Load(fileName) without a timestamp passes DateTime.MinValue. Versions are picked by comparing against the start time, so every dated version counts as newer than the recording and is skipped. Without a start time, nothing should be too new, so the default becomes DateTime.MaxValue. The second lookup also needs fixing. It passes only Path.GetFileNameWithoutExtension plus ".enum.ini", so it looks in the current working directory. It should use Path.Combine with the recording's directory, as the enum.ini lookup that follows it already does.

Edge cases: the recursion in Select has to stop at group 0, so groupIndex must be greater than 0 before it looks at the previous group. A fresh reader asked for group 2 straight away should still refuse that group's first signal. CRLF line endings in enum comments should give clean names with no stray carriage return. I still need to check whether the enum parser already trims that or needs a change.

Tests should pin several behaviours. Exact UTC file times for MDF4 and MDF3 need a fixed time zone, so they do not pass by accident on a UTC machine. In the ordering test, a master-only group goes between two real groups. The tests check that its Signals is empty, that the third group's signals read in order after it, and that a fresh reader still refuses the first signal of the group after it. I will add a "{10...200}" channel expecting 10 and 200, and a CRLF enum channel expecting "Off (0)" and "On (1)". Other tests check that "<name>.enum.ini" in the recording's folder wins over enum.ini, and that Load without a start time returns the future-dated version.